Two widely used types in the 꽀 namespace carry unreadable names, 꼝 and 꼟. The first is the parameter/log-group object passed into importers, Reinf totalizers and auditors. The second is the static event-log service. Calling code like XmlNotaImporter is hard to read and maintain because of this. They should have descriptive names, and every caller across the solution should keep compiling and behaving the same.

XmlNotaImporter holds its parameters as 꽀.꼝 and takes one in its constructor. When building a query, it checks the static flag 꽀.꼟.꼨꾗 together with isHint to decide whether to append the extra clause for the second document. Nothing in that logic needs to change. The problem is only that 꼝 and 꼟 say nothing about their roles. I'm renaming the types rather than adding aliases or wrapper classes, which would leave two names for the same thing. 꼝 becomes LogGrupo and 꼟 becomes EventLogServico. The members 꼨꾗 and 꽀 stay as they are, so the hint condition and the null-connection log calls keep their exact semantics.

The rename ripples into many files: the 꽋꽋 constructor, the DeREEvento1199 and TotalizadorReinf constructors that forward to base classes, AuditorEnvioCargaInicial, 꽷꼟, ImportadorTotalizadores, and the logging helpers in TrayDorleVex, Onvio and Atendimento. Other references probably exist and still need a look, including any reflection or serialization by type name. A build of the whole solution is the main check. A test should confirm that the clause is appended only when both the flag and isHint are true.